The base layout form and its sibling forms and controls keep their layout setup and disposal in a separate designer part. I want each class to be self-contained in one file so it builds and reads without that part, and skinning and load behaviour must stay unchanged.

FormLayoutBase probably gets its components container, its Dispose override and its InitializeComponent from a separate designer half. Today the class body only overrides changeFormSkinNo, which calls GlobalFunctions.ChangeTradeControlColor with this.UseCustomerStyle and this.IsTradeForm. I am bringing the designer members into the class itself, following the same pattern as FormLayoutContentBase and ZDBaseForm. Dispose disposes components when it is non-null and then calls base.Dispose. InitializeComponent sets Font autoscaling at 6 by 12, a client size of 907 by 539, and the Name, Text and an empty ToolTipText.

I am also dropping the changeFormSkinNo override from this class. Before I do, I need to confirm where the skin colouring is applied from now on. If nothing else calls ChangeTradeControlColor with these two flags for this form, trade forms would lose their colours. The old designer part also has to go, or the members will be defined twice. A test should check that the form builds, has a size of 907 by 539, and that disposing it twice does not throw.